When switching the relativity of time elements on a report part that belongs to a report group, the switch runs twice. First it runs through the group path, then again through the one-at-a-time fallback with no group info. The fallback should only run when the group path was not taken, so each part is replaced once.

Today, when the document has groups and `ReportGroupInfo.GetReportGroupInfo` reports `HasReportGroup`, the code calls `SwitchWithinGroup` and stores its return in `result`. The existing comment already says `SwitchWithinGroup` returns `None` when its action completes normally. The fallback below only checks `result == SwitchTimeElementRelativityResult.None`, so a successful group switch drops straight into the fallback. That builds a `ReplaceReportElementsRemoveGroupAction` and replaces the same part a second time without group info.

Changing what `SwitchWithinGroup` returns is one option, but `None` may mean something to its other callers, and that still needs a look. I'll keep its return value as it is and track whether the group path ran with a local boolean. The fallback then requires both that the group path was not taken and that `result` is `None`.

Parts with no group, or documents with no groups, still take the fallback as before. A test should switch a grouped part and check that only the group replacement happens. A second test should check that an ungrouped part still takes the fallback.